A pickup left lying on the ground does not blink for as long as its f_timeToKill says. Each blink waits f_blinkTime but takes only one frame off the countdown, so the real blinking time comes out much longer than the setting. The blink phase should last f_timeToKill, and the test should check that duration.

Today the blink coroutine in ItemCollect flips the sprite on and off. On each blink it takes GlobalUtils.GetFrameTime() off f_currentTimeToDestroy, then waits f_blinkTime. With a 0.1 s blink, each tenth of a second of real time removes only one frame from the countdown. The scene setup hides this by setting f_timeToKill to 0.5 so that the blinking still lasts about 3 s. I will make each blink subtract Mathf.Max(f_blinkTime, frame time), so a blink time shorter than a frame still counts at least one frame. Then I set the scene's f_timeToKill to the intended 3 s and fix its summary comment.

The test currently samples 60 frames and then runs 3.5 s before checking that the item is null. That would pass however short the blinking was. Instead I will step frame by frame, up to 60 × 30 frames, until the item is destroyed. I count the frames from the first hidden frame onward and assert that they come to between 2.9 and 3.2 seconds. The loop also has to check that the item is not null before it touches the sprite.